When game initialisation fails partway, the game returns to the main menu, but the teardown that runs on the way back can crash because parts of the game, such as the ruler list or the factory, were never created. The loading coroutine also keeps going after the failed init as if the game had loaded. Failed loads should return cleanly to the menu, and the other teardown path should shut down rulers too.

The quit routine around `CameraFSM.DropAll()` shuts down every `ARuler` in `m_RulersList`, clears the list, calls `ClearScene()`, then `m_Factory.Clear()`. It assumes both objects exist. If `InitGame` fails before they are created and sends the player back to the main menu, this teardown dereferences null. I'll guard the ruler loop and clear with one null check on `m_RulersList`, and guard `m_Factory.Clear()` the same way. I'd rather keep teardown tolerant of partial init than try to build these objects earlier, because the failure can happen at any point during init. `ClearScene()` and `m_GuiManager.ResumeController(this)` still run unconditionally, so the return to the menu still completes.

The coroutine that times `InitGame` then waits for end of frame and carries on. After a failed init, the game FSM has already been cleared, so I'll stop the coroutine with `yield break` when `m_GameFSM` is null. The other teardown path, the one that resets the Foosball HUD and then clears the scene, never shuts down rulers at all. I'll add the same shutdown-and-clear there, before the scene is cleared. I still need to check whether that path can be reached with a null list. A test should make `InitGame` fail and check that the game returns to the menu without an exception and that no later loading steps run.